When a form is saved for a record id that has no row yet, the code creates the row with only the form's field values and the id. Tables that belong to a contract, such as the agenda table behind the Actividad form, get a new row with no contract set, so the record is not tied to the session's contract. A new record saved from a form should carry the current session's contract when its table has a contract column. Tables without that column should keep working as they do today.

GuardarValoresDelFormulario_ goes through CamposXTabla() and, for each table, builds an UPDATE on the row with the given id. When no row is affected, it falls back to an INSERT built from the same columns and parameters. That INSERT has only id and the form's columns, so a table with a contrato column ends up with that column empty, or it fails if the column is required. The ContratoId parameter arrives as a string, but I mean to take the value from MiCom.MiContratoId, the contract of the session. The summary comment will say that.

Not every table has a contrato column, so I can't add it every time. I'll check INFORMATION_SCHEMA.COLUMNS for that table name and column through cSelect_, the same catalog the XML schema generator already reads. When a row comes back, I add "contrato" to the column list, "@contrato" to the values, and the pair to Parametros. The check runs only on the insert path, so updates cost nothing extra. Adding to Parametros after the UPDATE has already run does no harm, because that list is only used again by this INSERT. The column name stays literal and the table name goes in as a parameter. Whether the match needs to care about letter case on each database engine still needs a look.

A test should save the Actividad form for an id that does not exist, such as 900. It should then check that the agenda row has the typed asunto and that contrato equals the session's contract, which is 1 for admin in the fixtures. The existing update-path test must keep passing.